Several local variable names in the XCP frame code do not say what the variables hold. In XCPFrameStruct.Equals, "id" and "id1" do not show which frame each id belongs to. The list in XCPECUFrameIsConnectedWithPortsAndTasks is called "connectedTaskWithECU", and its loop variable is "task", but both hold ports. A single transmit port is called "txPorts". These names mislead anyone reading or reviewing this logic. I want the names to match their contents, with behaviour left exactly as it is, including the existing throwing cases.

In Equals, the code reads the K-Matrix id of other.m_ECUFrame into a variable called "id" and this frame's id into "id1". It then calls id.Equals(id1). The comment above says the other frame's id is the receiver, so a null id on the other frame throws. With the current names that only becomes clear after tracing which GetValue call goes with which variable. I am renaming them otherId and ownId. The call stays otherId.Equals(ownId), so the receiver and the null behaviour the comment describes do not change. I am not swapping the operands or switching to a static String.Equals. That would change which null throws, and this is meant to be a pure rename.

XCPECUFrameIsConnectedWithPortsAndTasks fills a list with entries from hilPorts whose ECU equals this.ecu. Then it loops over that list as "task" and passes each entry to IsParentOfBusCfgFrame.Children on BusCfgAbstractPortIfc. That is a port accessor, so the entries are ports and not tasks. I am renaming the list taskPortsOfECU and the loop variable port. The outer loop variable that already exists is also called port, but it belongs to the earlier foreach. That scope ends before the second loop begins, so reusing the name in the later foreach is legal C#. The First() call on ports with no ECU reference still throws as before. Likewise, "txPorts" becomes txPort, because it names one element of outPorts and is what PortIsConnectedWithECU receives.

The other file gets the same kind of cleanup in FrameStruct: configFrame, commonECU, connectedChannels/channel, and switchCount. So these renames are part of a consistent naming pass and not isolated edits. Except for the FrameStruct constructor parameter, none of the renamed identifiers are public API, so nothing else outside these methods needs updating. Only the parameter name in the FrameStruct constructor is visible to callers, and it would affect only named-argument calls. That is probably worth a quick search.

No behaviour changes, so existing tests should keep passing unchanged. If anything is added, a test on Equals should pin down that frames with equal ids compare equal, that different ids compare unequal, and that a null id on the other frame still throws.